The installed-program check opens registry keys and never releases them, so repeated checks leak handles. Also, one overload of the department lookup returns the care-institution code when a row is found but leaves the caller's department name unfilled. Both should behave properly.

The installed-program check walks a parent registry key, opens a child key per entry, and compares DisplayVersion against DVersion. On a match it sets APP_FLAG and breaks. Neither objChild nor objParent is ever closed, so each call leaks handles. I will close objChild just before the break and again at the end of each iteration, and close objParent before ret takes APP_FLAG. I still need to check which loop that break leaves. If it skips the end-of-iteration close, the close before it is what releases the key. If the end-of-iteration close still runs, closing the same key twice should probably do no harm. Wrapping the keys in using blocks would be neater, but explicit closes keep the change small.

In the lookup overload, the comment says Gasan and dpMyung are left untouched when no row is found. That implies dpMyung should be set when a row is found, but today only Gasan and the returned dp_yoyangkiho are assigned. I will fill dpMyung from dp_myung, trimmed and null-safe the same way as dp_yoyangkiho. A test should pin down that dpMyung carries the name after a hit and keeps its prior value after a miss.